The quadratic-fit step in the solver evaluates the objective at the sum of two simplex rows instead of at their midpoint. The resulting values are wrong, so the fitted quadratic, the curvature estimates and the reported minimum are unreliable. The function should be evaluated at the midpoint.

Inside the loop over i, pStar is built one coordinate at a time from column j of g. The 21-stride indexing reads row 1 and row next (which is i+1) and adds them. The result is passed to functn, stored in a[i-1] and counted in quadEvals. The quadratic-surface fit needs the value at the midpoint of the two vertices. Without the halving, the point sits roughly twice as far from the origin, so every a value that the bMat loops read comes from the wrong place. Multiplying the summed pair by 0.5 fixes this without touching the indexing or the count of evaluations. I am also rewording the comment so it says "midpoint".

Other midpoint computations in the quadratic-fit section probably have the same problem. They need a look, because the coefficient formulas assume consistent half-step points. A good test minimizes a known quadratic such as a shifted sphere. It should pin down the returned minimum and, where it is exposed, the estimated Hessian or variance against the analytic values. A point placed at the sum of two rows would visibly skew both.